Setup has no way to keep profiles today. The settings store only the selected profile's id, and a headless service has nowhere to receive a profile link from a configurator. Profiles should survive restarts, and a configured link should become a profile without anyone at the screen.

Today ISettingsManager exposes only ScriptsPath, the selected Profile id, and a few mode flags. Setup and SetupLogic are empty shells: Created has no value and Process and RetrieveSetupAsync throw. To make them real, the settings interface must carry the profile list itself and the link a configurator hands over. I add a read-only list of StoredProfile with a setter, so Setup can replace it whole. That gives one write per change, instead of letting callers mutate a shared list behind the settings' back. I also add a nullable ProfileLink, where null or empty means no link is configured.

The platform SettingsManager has to back both properties and route their setters through its Change path, copying the list on set. It probably needs a sensible default, an empty list, for settings saved before this existed. Any other ISettingsManager implementations, test fakes included, need the two members as well and still need a look. A test should pin down that profiles and the link round-trip through the stored settings, and that assigning Profiles does not alias the caller's list.